When a form is sent for approval but its organisation has no approval template for that form code, the record stays stuck waiting. Tasks remain in AuditProcess or APPROVEDING, job tickets and analyses keep their in-approval publish status, and meeting minutes stop at END. No approver exists, so nothing moves them on. The wanted behaviour: with no template, the approval ends at once as approved, and the form's normal approval call-back runs right away, so the record lands where a completed approval would leave it. The tests should show this outcome.

Today the flow for the HM102 task gets past FullUpdate and records a T_PF_APPROVE row with APPROVE_CODE 'HM102'. The task then reads back as AuditProcess and holds that status while users sign in. The HM122 flow is similar: after the send it sits at APPROVEDING, and the test has to call PersonalApprove1 by hand before the task becomes ENABLED and the added risk shows up as an evaluated risk. In these tests no approval template exists for these form codes. The forms therefore wait on an approval that has no steps and no approver, and the test only works by imitating the call-back itself.

The cause is probably in the shared approval start. It writes the approve row but has no path for an empty or missing template. I would rather handle that once in the common approval code than patch each form. With no template, the approve record is created and marked finished immediately, and the form's registered call-back runs in the same request. That matches what a one-step approval would do, and it keeps the approve row. The existing checks for one T_PF_APPROVE row per DATA_ID with the right APPROVE_CODE should keep passing, and so should the minutes check that approve.ID matches closed.APPROVE_ID, with CODE HY11 and APPROVE_CODE SC030. Skipping the approve row altogether is the other option, but then those links disappear and every form would need its own "no approval" branch.

With that in place, the expected states change. The HM102 task reads Approved right after FullUpdate. Its call-back hands the task on to the sign-ins, so after UserA signs in it is still Approved, and UserB's sign-in still finishes it. For HM122 the manual PersonalApprove1 call goes away. The call-back has already run, so the status is ENABLED. The evaluated risks contain only 泄漏, with its 围堰 measure. The qualified 噪声 is not taken in. I also drop the APPROVEDING assertion on FullGet, because that state no longer persists. The checks on risk names, measures and area on FullGet stay as they are. Elsewhere the same rule moves IS_PUBLISH from 4 to 7 for JobtaskIdentify, LicenseAnalysis and OperationTaskDistinguishAnalyze, and the risk task STATUS from 3 to 7. Minutes end at PFStandardStatus.Complete through MeetingMinutesBack. The crucial licence job tests need real templates with roles so they still exercise true approval steps.

There are edge cases to watch. The call-back runs inside the sending request, so any errors it raises must surface there. A form that mutates the same entity it just saved must not be overwritten by the outer save afterwards. I will need to check the ordering in the shared approval code. Forms whose templates do exist must keep the old waiting behaviour.

The tests should pin down a few things. With no template, the status right after sending equals the call-back's final status. The approve row still exists with the right code. The call-back side effects happen without any manual approve call: the evaluated risk with its measure, and notification tasks for sign-ins. Later steps such as the last sign-in still finish the task.